When the IP address box holds a port that is not a number, such as "127.0.0.1:x23", clicking Start shows an error and then leaves the Start button disabled, so the user cannot fix the address and retry. Repeated clicks also stack up duplicate timeout handlers. Start should stay usable after such an error.

In Button_Start_Click, the address is split at the colon and the part after it becomes the port, with "23" used when that part is empty. The port is then converted with Conversions.ToInteger into clntSockParams.prt. That conversion sits before the try block, so a non-numeric port throws before anything can catch it. The catch that does exist only shows a message box. It never re-enables Button_Start, so an error raised inside the try also leaves the button dead. The handler probably gets disabled somewhere on the way into this method; that still needs a look. Separately, UserTimeoutTime.Elapsed is attached on every click, so each retry adds one more subscription.

My fix moves the two clntSockParams assignments inside the try and sets Button_Start.Enabled = true in the catch. I also detach UserTimeoutTime_Elapsed before attaching it, so it stays attached once however often the button is clicked. The timer has already been started with Start() when the conversion fails. Its elapsed handler only acts while the timer is enabled, so it should be harmless, but I want to confirm that. The test should enter "127.0.0.1:x" plus the port, click Start, dismiss the message, and check that Button_Start is enabled, Panel_ComPort is enabled, and the text reads "Start".